The local in PanelButton that holds the RectTransform of PanelBugCount is named `data`, which says nothing about what it holds. This makes the screen-type sizing switch harder to read. It should get a descriptive name, with no change in behaviour.

In this method the code fetches the RectTransform of PanelBugCount into a local called `data`. It then switches on the screen type from GameObjectHelper.Instance.DetectScreen() to set sizeDelta: 20×20 for Other, and 150×150 for both Small and Big. The name `data` hides the fact that this is a RectTransform being resized. A reader has to look back at the assignment to understand the switch. The same kind of cleanup is going on in nearby classes, where vague locals like `temp`, `t`, `VARIABLE` and `colorUpdate2` become descriptive names. I'll rename this one to `bugCountRect` to match.

This is a pure rename inside one method. I could also merge the identical Small and Big cases, but that is a structural edit. The existing comment already explains that the two share a size, so I'll leave the cases as they are. The assignments and values stay exactly the same, so no new test is needed. A compile and a quick check that the panel size per screen type is unchanged should be enough.